In NjordTrade's knarr search, the loop that tallies goods in a ship's hold uses one-letter locals, n and c. They make the crate count and coin total hard to read next to the crates and coins outputs. I want them renamed to say what they hold, with behaviour unchanged.

For each candidate ship, the loop gets the hold's inventory from its Container. It skips every item that is not goods. For each goods item it bumps n and adds PriceFor(item, traderAt) to c. A ship with n equal to zero is skipped, so an empty knarr never becomes best. Otherwise the ship becomes best, and crates and coins are set from n and c. The logic is fine. The trouble is that n and c say nothing, while the nearby comments explain pricing and the empty-knarr rule.

I'll rename them to count and value. "coins" is already the out value, so "value" avoids confusion, and "count" reads clearly beside "crates". I'm keeping the separate locals rather than writing straight into crates and coins, because a skipped ship must not clobber the best result. Nothing else needs to change, since this is purely local. Any existing test should still show the nearest knarr with goods winning, and its crate and coin totals unchanged.